The solution has to compile with an older C# compiler that does not accept auto-implemented properties, yet several classes still declare them. They need rewriting so the project builds there, with the same public read behaviour. The unused, empty project close hook should also go.

Project currently exposes MainForm, ProjectFile and TypeName as auto-properties with private setters, and Load assigns them through those setters. The same pattern appears in CurrentProject, Revision, SvnRevision, RecoderProject and the event-args classes. I will give each one an explicit private field and a getter-only public property. Any code that used the private setter must write to the field instead, as Load will. The setters were private, so outside callers see no change. RecoderProject's public SvnUrl, SvnUsername and SvnPassword setters keep working through an explicit set accessor. Its constructor defaults move into field initializers, keeping the empty strings and the empty list.

Project.Close is an empty virtual method. CurrentProject.Close is its only caller I know of, so I will remove it and have CurrentProject.Close just clear the stored project. I still need to check that no subclass overrides Close, because the build would break if one does. Tests should confirm three things. After Load, the three properties reflect the arguments and the Type attribute. A new RecoderProject starts with empty credentials and an empty JarLocations list. Closing leaves CurrentProject.Project null.